When two callers ask for the same addressable asset close together, the second one has its callback run right away. The first load is still in flight, so the asset has not been assigned yet. Code that depends on the asset, such as the rank atlas loader, then runs against missing data. Every caller's callback should run only after the asset load for that key finishes, whether it succeeds or fails.

Right now the generic loader sets the load flag for a key before it calls Addressables.LoadAssetAsync. Any later call with checkFlag and the same flag sees GetLoadFlag return true and invokes its cb at once. The existing comment admits this: the callback runs before the asset is assigned. The flag can't tell "loaded" apart from "loading", so a caller arriving mid-load gets the early-return path. Only the first caller's cb is tied to the Completed handler.

I want the loading state kept per key without changing how the flag works, since other code probably reads it through GetLoadFlag. I'll add a dictionary of pending callbacks keyed by flagKey, next to _loadFlags. When a load starts, the caller's cb goes into that entry. A caller who finds the flag set and an entry present appends its cb there and returns. A caller who finds the flag set and no entry present really is after a finished load, so it still invokes immediately. In Completed, I take the combined delegate, remove the entry, and only then invoke it. Removing first means a callback that triggers another load of the same key starts clean. On failure the flag is reset and the waiters still run, which matches how cb behaved before. A test should fire two loads of one key before completion and check that both callbacks run after onSuccess, exactly once each. It should also check that a load after completion still calls back immediately.